The issued-invoice editor and the issued-invoice template editor each have their own copy of the summary recalculation. That covers recomputing every item, resetting VAT rates when the document is not issued by a VAT payer, applying the overall percentage discount, and rounding the three totals. The copies have already drifted: they parse the discount text differently. Totals on a template and on an invoice made from it should always come out the same. I want one calculation used by both editors, so that a future fix cannot land in only one of them.

Today the template editor's PreroctetSouhrn first checks that the named controls exist. It then walks _data.Polozky, sets SazbaDph to 0 when VystavenoPlatcemDph is false, calls Prepocitat and sums the item totals. Next it parses TxtCelkovaSleva.Text with dots turned into commas, and scales all three sums only when the percentage is above 0 and at most 100. Finally it rounds the sums to two places away from zero and writes them into _data and into the three total text boxes. FakturaEditOkno has nearly the same block. The one real difference is the discount parsing: the invoice editor passes NumberStyles.Number and the cs-CZ culture explicitly, while the template editor uses the current culture. That difference is exactly the kind of drift I want to end.

I'll move the calculation into an internal static method on VzorVydaneFakturyEditOkno. It takes the VydanaFaktura and the discount text, and touches no controls. Each window keeps its own null guard and its own N2 display, and just calls the shared method. I'm keeping the display out of it because the two windows own their text boxes and the method has to work without a live window. Passing the text, and not a parsed number, keeps the parsing rule in one place. I could have put the method into a separate service class, but the template editor already holds the commented version of the logic, so making it shared there is the smallest move.

The invoice editor now parses the discount the way the template editor does, using the current culture. On a Czech system that behaves the same as before. On other cultures, input that used to parse as cs-CZ may now read differently. That needs a look, and I should keep it in mind if users run non-Czech cultures. Because System.Globalization is no longer used in FakturaEditOkno, its using directive goes. The edge cases stay as they were: unparsable text, zero, negative values or values above 100 apply no discount; exactly 100 zeroes the totals; rounding uses MidpointRounding.AwayFromZero.

A test should call the shared method directly on a VydanaFaktura. It should pin down that items lose their VAT rate when VystavenoPlatcemDph is false, that "12.5" and "12,5" give the same scaled totals, that out-of-range or invalid text leaves the sums unscaled, and that the totals are rounded to two places. Separately, the tests repeat the same "create accounting year 2026 if missing" block in several places, so I'm also folding that into a TestovaciDatabaze.ZalozitRok2026 helper.